Building an airport's combined name list throws a NullReferenceException whenever one of its code or name fields (ICAO, IATA or FAA code, or the airport name) is null. This happens for records where a field was never filled in. A missing field should just be skipped, the same way a blank one is, so that the list still gets built from whatever values are present.

Right now the code walks the characters of lOrder. For 'C', 'I', 'F' and 'N' it calls Trim() directly on ICAOAIRPORTID, IATAAIRPORTID, FAAAIRPORTID or AIRPORT. Only after that does it check the trimmed value against string.Empty before adding it to lAirportNames, with codes upper-cased and the name kept as is. The blank check already expresses what we want, which is that empty fields are skipped. The trouble is that a null value never gets that far, because Trim() throws first. These properties can probably be null when the database column is null, though how they get loaded still needs a look.

The smallest fix is to coalesce each property to string.Empty before trimming. A null then takes the same path as an empty or whitespace value, and I don't need an extra branch in each case. I'll keep the existing string.Empty comparison rather than switching to string.IsNullOrWhiteSpace, so the flow and the rest of the switch stay as they are. A test should build an airport with each of these fields set to null in turn. It should check that no exception is thrown, that the null field is left out, and that the other fields still appear in order, with the codes upper-cased.